Outside the tutorial, a bot that is hit from behind while standing far away sometimes skips navmesh corners while it is only turning on the spot. It then drifts off its path instead of closing in to fire. Corner advancement should only count "not getting any closer" when the bot is actually moving forward.

Right now, once per step the AI compares its horizontal distance to the current navmesh corner, navmeshCurrentProx_, with the previous value, navmeshLastProx_. It advances navmeshCurrent in two cases. The first is when it is within navmeshProx. The second applies outside the tutorial: the distance changed by less than 0.01. That second test is meant to catch a bot that is stuck against something. But a bot rotating in place also holds its distance nearly constant. So while it turns round after a hit in the back, it burns through corners it never reached.

The fix is to add FPSParams.keyFront == 1 to the stall branch, so a stall only counts while the bot is pressing forward. The proximity branch and the tutorial exclusion stay as they are. I keep the stall check rather than dropping it, because stuck-while-walking still needs handling. The combat test should pin this case down. It places a still enemy 30 m from me along the world forward axis, beyond its throwing range, and hits it in the back. It should then turn, close in and fire before it is teleported near me.